Several test classes each carry their own private copy of the same setup: create a Program, run the Release new-player.txt script, assert the output has no "FAIL:" and hand the program back. HomeJobTests, ShopJobTests, PlayerFlowTests, CardJobTests and OptionJobTests all repeat it, with small differences in how it is written. Keeping these copies in step is error-prone, and a new test class would add another. I want a single shared way to get a program whose player has already registered and downloaded, used by every one of these test classes. Test behaviour should stay exactly as it is.

Today HomeJobTests has a private static NewPlayer that constructs a Program, runs RunScript("Release", "new-player.txt"), asserts the result does not contain "FAIL:" and returns the program. Every test in the class opens with using (var program = NewPlayer()). ShopJobTests has the same helper almost word for word. PlayerFlowTests has one too, but it stores the output in a local before asserting. CardJobTests and OptionJobTests do the same steps inline inside their Home(out int sent) helpers, before reading Server.Requests.Count.

The problem is duplication, not a bug. Five places encode one idea: the baseline state is a player who has registered and downloaded. If that baseline changes, for example a different script, an extra assertion or a different environment, every copy has to be found and edited. A copy that gets missed would quietly test against a different starting state.

Putting the helper on Program as a public static NewPlayer seems right to me. Program already owns RunScript, Reply, Server and Root, so it is the test harness, and a factory for a known starting state belongs there. I considered a shared base class for the test classes, but these classes have no common parent now. A base class would also pull in inheritance only to share one method. A separate static helper class would work, but it would add a new place to look, when Program is already what every test reaches for. The method keeps exactly the body of the current copies: new Program(), RunScript("Release", "new-player.txt"), then Assert.DoesNotContain("FAIL:", ...) on the output. I will add a short doc comment pointing at host/new-player.txt, matching the existing RunScript comment style. Because the assertion moves into Program, that file has to be able to see Xunit's Assert. I need to check that it already imports Xunit. It probably does, since it lives in the test project.

In HomeJobTests I delete the private NewPlayer and change every using (var program = NewPlayer()) to Program.NewPlayer(). The rest of each test stays as it is. That includes the Reply overrides that come after the program exists, the before counts taken from Server.Requests, and the Envelope and PathsAfter helpers. ShopJobTests and PlayerFlowTests get the same treatment. In CardJobTests and OptionJobTests, Home keeps its signature and its sent count and just calls Program.NewPlayer() in place of the two inline lines.

There is one ordering detail I need to keep. Tests that stub replies, such as the login-bonus and mission-badge cases, call Reply after NewPlayer returns. So the new-player run must still finish before any override is installed, and it does, because the factory runs the script right away. A second detail is disposal. The caller still owns the returned program inside its using block. If the assertion inside the factory fails, the program is not disposed, but that is already true of every current copy, so nothing changes there.

No new test is needed, since this is a refactor of test scaffolding. The existing suites are the check. ANewPlayerRegistersDownloadsAndComesBackWithoutRegistering still pins the exact request sequence of common/userRegist, download/fileList and download/userUpdate from the shared factory. The Home, Shop, Card and Option tests should keep passing with the same request counts measured after setup. After the edit I will search for any remaining private NewPlayer or inline new-player.txt run, so no copy is left behind.